The simulated input in our test host doesn't behave like Unity's input module. A tap fires a click, but a drag or pinch never does, and it starts dragging on the first tiny movement. A button under a scroll view also keeps its press for the whole drag. So tests can't tell a real drag from a tap that slips slightly, and they miss bugs where a drag over a button wrongly clicks it, or a small wobble wrongly cancels a click. I want tap, drag and pinch to share one press/move/release behaviour that matches Unity's: a drag threshold, press stealing, and a click only when released on the pressed object.

Right now the tap path and the drag and pinch paths handle press and release differently. The tap builds its press inline. It falls back to the click handler when no pointer-down handler exists, and on release it clicks if the object that handles clicks under the target is the pressed object. Drag and pinch go through `Press`, `Move` and `Release`. `Press` has no click-handler fallback, and `Release` only sends pointer-up and end-drag, so a drag never clicks. `Move` sets `dragging` and sends begin-drag on the first call with any movement at all. Nothing ever takes the press away from a child when its parent starts dragging.

Unity's module does three things our helpers skip. It waits until the pointer has moved past a drag threshold before beginning a drag. When the drag starts on an object other than the pressed one, it sends pointer-up to the pressed object and cancels its click. On release it clicks only if the press is still eligible and the object under the pointer that handles clicks is the pressed object. I'll put all of that into the shared helpers and have the tap call `Press` and `Release` too, so there is one model to trust. I could patch the click logic into `Release` and leave the tap inline, but the two copies have already drifted, and they would drift again.

`Press` gains the `?? GetEventHandler<IPointerClickHandler>` fallback. `Move` still updates `delta` and `position` every time. It begins dragging only once `(position - e.pressPosition).sqrMagnitude >= 100`, a 10 px threshold like Unity's default. Below that it returns without sending drag. Once it is dragging and `pointerPress != pointerDrag`, it sends pointer-up to the press, clears `eligibleForClick` and nulls `pointerPress`. `Release` needs the target to look up the click handler, so it takes `(GameObject target, PointerEventData e)`, and the drag and pinch callers pass their target. `Release` also clears `eligibleForClick` and `pointerPress` afterwards, so a reused event data can't click twice. I'm dropping the null guard before the pointer-up, on the understanding that `ExecuteEvents.Execute` ignores a null target. That's worth confirming.

There are a few edge cases. The click now depends on `eligibleForClick`. Before, the tap ignored it, so I need to check where the event data is created and make sure it starts true, or every tap stops clicking. The threshold uses `pressPosition`, which also has to be set at creation. If the drag handler is the pressed object, the press survives the drag, and releasing on it still clicks. That matches Unity. A pinch whose fingers each move more than 10 px begins dragging for both touches and, unless the pressed object is the drag handler, loses both clicks.

Outside this file, the options menu fixture has to match the scene's component order. The scene holds `HandleSelectableOuterHitbox` after `OptionsMenu`, so the menu sees a stolen click first. I'll destroy that component and add it back so the fixture has the same order. Now that press and click follow Unity's rules, that ordering probably matters to the outcome.

Tests should cover these cases. A tap on a button clicks once. A drag under 10 px that ends on the button still clicks and never begins a drag. A drag past 10 px starting on a button inside a scroll view sends the button pointer-up when the drag begins, scrolls, and does not click. A drag on an object that is both drag handler and click handler still clicks if released on it. Releasing off the pressed object gives no click.